The login-record XML helper names its LINQ query results `EnumFdLinkResult` and its range variables `fdlink`. These names say nothing about login records, so anyone reading the query methods, the delete, the update and the next-ID calculation has to stop and work out what they refer to. I would like the local names throughout this class to describe what they actually hold, namely `Item` elements and the login records built from them. Nothing should change in behaviour, return values, error handling or the XML file format. This is a readability cleanup only.

This class reads and writes login records stored as `Item` elements in an XML document loaded by `LoadDocument()`. There are three methods that build `LoginRecordXmlModel` instances. One filters by `ID`, one filters by `UserAccount` against `Key`, and one returns all items. Besides those, one method removes items whose `ID` matches. Another updates matching items with `SetElementValue` and then saves. The last takes the maximum `ID` and adds one. Every one of these uses the range variable `fdlink`, and the three read methods and the update hold their query results in `EnumFdLinkResult`.

The problem is only the naming. `fdlink` and `EnumFdLinkResult` have no clear link to login records, and the Hungarian-style "Enum" prefix plus PascalCase for a local variable doesn't match normal C# local naming. The elements being iterated are `Item` nodes, so `item` is the obvious range variable. `records` fits the query result, because that is what it yields in the three read methods. In the update method it yields the matching elements that the `foreach` over `ele` then modifies, and `records` still reads fine there.

I'll rename consistently in every method and leave the bodies alone. I'm deliberately keeping the `ToList()[0]` pattern as it is. So I'm not switching to `FirstOrDefault` or `Single`, and I'm not touching the try/catch structure or the `ele` loop variable. Any of those would change behaviour: today an empty result throws inside the try and the catch handles it. A rename-only change stays reviewable at a glance. I also won't touch the Chinese comment on the max-ID line, since it still describes the code correctly.

There are a few edge cases to check. `item` must not collide with anything in scope. Each method declares only `xDoc` and then the query, and the lambdas in the delete and max-ID lines are self-contained, so the rename shouldn't shadow any parameter. The parameters I can see are `Id`, `Key` and `model`. I'll still confirm that no method signature uses a parameter named `item`. Inside the LINQ query syntax, the range variable and the `select item` in the update method both have to be renamed, or the query won't compile. The continuation lines of the queries will be slightly misaligned after the shorter variable name. That's cosmetic and I'll accept it, or adjust it if the formatter insists.

These are locals and lambda parameters, so no other file should depend on them and nothing outside this class should need changing. The public method names, `LoginRecordXmlModel`, the element names "ID", "UserAccount", "UserName", "PassWord", "LoginStatus" and "ImageUrl", and `strXmlFile` all stay exactly as they are.

For testing, the goal is to pin down that behaviour is unchanged. Lookup by ID and lookup by account should each return the same populated record. The get-all method should return every `Item`. Delete should remove only the matching ID and save. Update should write the new values, with null fields becoming empty strings. The next-ID method should return the max ID plus one. An empty-match lookup should still go through the catch path just as it does now. Running these against a small fixture file before and after the rename should show identical results.